The data access library now uses one provider-neutral set of names for its engine and column-type enumerations. The CRM synchronisation base class still uses the old names: `MSSQL` for the SQL Server engine, and `Int32`/`Int16` for the parameter types. It refers to enumeration members the library no longer defines. Please move it to the current names so it compiles against the library. Behaviour must not change: the SQL Server integrity-check query and the session-detail reads and writes should use the same column types as before. The synchronisation path must keep working during the migration.

Two parts of this class depend on the data library's enumerations. The integrity-check routine reads `Me._oCnx.DataEngine` and compares it with `eDataEngine.MSSQL`. For SQL Server it then builds a COUNT plus SUM(CHECKSUM(...)) query over the client table's key column. The session-detail adapter setup registers select, write, insert and where parameters on `T_SESSION_DETAIL_SED`. It types them with `eDataType.Int32`, `eDataType.Int16`, `eDataType.Double`, `eDataType.Date` and `eDataType.Text`. The library has moved to neutral member names, so `MSSQL`, `Int32` and `Int16` are no longer valid, and the references to them here cannot compile.

The sibling classes being migrated at the same time show the new vocabulary. `Int32` becomes `Integer`, `Int16` becomes `Smallint`, `Numeric` becomes `Decimal`, `VarChar` becomes `String` and `DateTime` becomes `Date`. The older `SqlDbType_*` members collapse into the same names. Following that, the engine check here should compare against `eDataEngine.SQLServer`. Every `Int32` parameter becomes `Integer` and the two `Int16` foreign keys become `Smallint`. That means `FK_TABLE_SED` and `FK_ENV` become `Smallint`. `Double`, `Date` and `Text` are kept as they are, and I still need to confirm those members exist unchanged in the current enumeration.

One option is to add aliases in the library so old names keep resolving, which would leave this file untouched. I'm not doing that. The point of the library change is one consistent naming scheme, and aliases would let provider-specific names creep back. I'm also not re-deriving types from the DataTable schema, even though `claDataObjectProvider.Get_eDataType_DataColumn` exists elsewhere. That would change which DB types are bound and turn a rename into a behaviour change. A one-for-one rename is the smallest change that keeps semantics.

There are some oddities I should keep as they are rather than fix along the way. `LAST_DATE_NORMALISATION_SED` maps to `DT_DNR_TT_SED` and is typed as an integer even though the name suggests a date. Insert registers `DATE_DEBUT_SED` as `Text`. There is also an insert parameter with empty names typed `Double`. I map each exactly to its renamed equivalent so the bound types stay what they were, and I'll note the questionable ones for a separate look. The `:`-prefixed parameters in the select text also stay untouched.

The main risk is the engine comparison. If `SQLServer` is not the member that SQL Server connections now report, the checksum branch would silently stop running. I need to confirm how `DataEngine` is populated for those connections. I also need to check that `Integer` and `Smallint` resolve to the same provider types that `Int32` and `Int16` did for both engines. Any other references to `MSSQL`, `Int32`, `Int16` or the other old names elsewhere in the class need the same treatment. That includes the parts between the integrity check and the adapter setup.

A test should check that on a SQL Server connection the integrity check still takes the SQL Server branch and produces the COUNT/CHECKSUM command text. For the session-detail adapter, it should check that the built write, insert and where commands carry the same DbType/provider type per column as before. The integer key and counters should stay 32-bit and `FK_TABLE_SED`/`FK_ENV` should stay 16-bit. A round trip of insert then update on a session-detail row should persist values unchanged.